Pushes of waybills to the LY supplier send malformed or wrong data. Every goods entry reports the declaration line's Amount as its goods_price, when the supplier expects the per-piece price. Separately, all three request builders post the JSON straight after the credential prefix with no encoding, even though the body is sent as application/x-www-form-urlencoded. Characters in the JSON such as &, + or non-ASCII declare names can then corrupt the form field. The supplier needs to receive the correct unit price and an intact JSON value in every request.

Right now each declaration line becomes a goods entry whose goods_price is item.Amount. Amount is probably the line total, with goods_pcs already carrying item.QTY. So the supplier may end up multiplying a total by the quantity again. The fix is to send item.Price, as stored. I'm keeping the pass-through behaviour rather than deriving Amount divided by QTY, because that division could misbehave on zero quantities and would introduce rounding. The comment above the entry needs to say it is the per-piece Price.

The second problem is how param1 gets built. In three places it is startParam plus JsonConvert.SerializeObject(param), posted via HttpPostData with content type application/x-www-form-urlencoded. Unescaped JSON in a form body breaks as soon as a value contains & or =, and + gets decoded as a space. I'll wrap only the serialized JSON in HttpUtility.UrlEncode. startParam stays as it is, since it presumably already holds the key=value prefix with appToken and appKey. Encoding the whole string would escape its separators. System.Web needs to be referenced for HttpUtility, so the usings still need a check.

Logging keeps serializing param on its own, so the logs stay readable JSON without the prefix or the encoding. The comment on the first builder should say the JSON is now URL-encoded. A test should capture the posted body and decode the part after the prefix back to JSON. It should check that names containing &, + and Chinese characters round-trip unchanged. It should also check that goods_price equals Price and not Amount whenever QTY is greater than 1.